The weather guard's processing limits are written as bare numbers in many places: the protected-piece cap, the player-zone cap, the combined object cap and the per-scan roof probe count. The diagnostics report repeats the same numbers separately, including the roof check age, so the reported limits can drift from the ones actually enforced. One cached prefab flag is also named "Terrain" even though it marks building categories, which misleads readers. I want each limit defined once and used everywhere, clearer naming, and no change in behaviour.

The controller compares against fixed numbers in several places. `_protected.Count >= 8192` appears in three status strings that pick "capacity_limit", and again in the acquisition loop where it sets `scopeLimited`. The region loop stops adding zones once `_regions.Count >= 8`, and it skips a whole zone when `_near.Count + _distant.Count + _scratch.Count + _farScratch.Count > 32768`. Both roof probe loops stop at `probes < 12`. The diagnostics settings block reports "maximum_regions", "maximum_objects" and "maximum_protected" as their own literals, and "roof_check_max_age_s" as 30. Nothing ties those reported values to the checks that enforce them, so changing one and forgetting the other would make the report wrong.

I'll put the three caps on `WeatherGuardRules` as `MaximumProtected`, `MaximumRegions` and `MaximumObjects`, since that class already holds the selection and exclusion rules. The probe cap becomes `WeatherGuardExposureTracking.ProbeLimitPerScan`, next to the existing `MaximumObservationAgeSeconds`, which the diagnostics should report directly instead of 30. I could also build a settings object or make the limits configurable. That would be a behaviour change, though, and these values are intentional fixed limits. Named constants give one source of truth without new config surface.

The values must stay exactly 8192, 8, 32768 and 12, and every comparison keeps its current operator. The protected and region checks use `>=`, so reaching the cap counts as limited. The object check uses `>`, so a zone that brings the total exactly to the cap is still accepted. The comments that mention 12 probes, 8 zones and 32768 records stay accurate only if the values don't change. The diagnostics also report "roof_probe_limit_per_scan" from `WeatherGuardDiagnostics.MediumSampleLimit`. I'm not touching that here, but whether it should match the new probe constant needs a look.

The cached eligibility tuple has a field named `Terrain`, but the comment says it is set for workbench, stonecutter and feast categories. I'll rename it to `BuildingCategory` in the field declaration, the local in `Eligibility`, the comment and the argument passed to `WeatherGuardRules.Exclusion`. Tuple element names are not part of the runtime type. The catalog is created with a positional `(string,bool,bool,bool,float,bool,bool)` and the same registry key, so cached entries and the catalog lookup are unaffected. I should check whether the matching parameter of `Exclusion` carries a similarly misleading name.

In the two methods that finish wear and command observations, the code fetches `wear.GetComponent<ZNetView>()` a second time into `view2`, right after using `view` for the rain update. `view` appears to come from the same wear object earlier in each method, and I'll confirm that before reusing it for the health lookup. The null and `IsValid` guard that yields a null health stays in place, so an invalid view still reports no health. The summary method in the exposure tracker also builds a dictionary into a local only to return it, and that can become a direct return.

Tests should check that the constants hold their current values and that the diagnostics fields equal them. For the protected cap, a count of `MaximumProtected` should give "capacity_limit", and one fewer should give "awaiting_acquisition" or "waiting_server_ownership". A zone whose query lands exactly on `MaximumObjects` should be added, and one record more should set scope limited. No more than `MaximumRegions` zones should be taken in one cycle. Each probe pass should run at most `ProbeLimitPerScan` roof checks. Eligibility results for workbench-category prefabs should match what they were before the rename.